When a unit moves straight along one axis and runs into an obstacle, the mover's fallback sliding step pushes it sideways along the other axis, often in the negative direction. A blocked straight move should stay put rather than drift, so lockstep movement stays predictable.

When the direct step is blocked, this branch sets isNormal and builds realForward by collapsing each component of forward to a unit sign. It then tries an X-only step from startPosition using realForward.X. The ternaries map only positive values to Fix.One and send everything else, including exactly zero, to -Fix.One. So a purely vertical move such as (0, -1) that hits a wall gets an X component of -1. The unit slides left even though nothing asked it to. A horizontal move has the same problem in Y, which the code probably uses later in a Y-only attempt.

The fix is a proper three-way sign: positive gives one, negative gives minus one, zero gives zero. With that, a zero axis contributes no movement, and diagonal moves keep their current sliding. I'd rather not add a separate early-out for straight moves, because the three-way sign also makes the later Y attempt behave. A test should call MoveStep against a wall with (0, -1) and with (1, 0) and assert that the end position equals the start.